The top edge of each box's aperture is placed in the wrong spot. For every box below the first, in both hanging-array geometry calculations and whether or not an adapter sits between boxes, the top of the aperture lands on the bottom edge of the box instead of just inside its top. The aperture then comes out flipped, with its "top" below its "bottom". Anything that draws or aims from the aperture is off by almost a full box height. The aperture should start inset from the top of the box by the same amount it is inset from the bottom.

For each box after the first, the code places the box's top from the previous box's bottom. There are two branches: one steps down an extra adapter height along SAx, and the other starts directly at the previous bottom. The box's bottom sits HeightBox[i] further along Actual_pointing_angle, with X reduced by the sine term and Y reduced by the cosine term. The aperture edges are then derived from the box edges. The bottom of the aperture is the bottom of the box moved back up by HalfDifference[i]. The top of the aperture, though, is the top of the box moved down by HeightBox[i], not by HalfDifference[i]. The same pair of formulas appears in both branches of both calculation blocks, so there are four places to fix.

Working through it: X_bottom_of_box is X_top_of_box minus HeightBox·sin, so the current X_top_of_aperture equals X_bottom_of_box exactly, and Y behaves the same way. The bottom of the aperture sits HalfDifference above that point. The "top" of the aperture is therefore below its "bottom" by HalfDifference, and the aperture is inverted. The cause is plainly the wrong length in the top-edge formulas. The bottom-edge formulas already use HalfDifference[i], and HalfDifference reads as half of the difference between box height and aperture height, so it is the inset at each end.

The fix is to use HalfDifference[i] in place of HeightBox[i] in the X and Y top-of-aperture formulas, and to leave the sign and the trig as they are. The top edge then moves into the box by HalfDifference, the bottom edge moves up from the box bottom by the same amount, and the aperture is centred in the box with length HeightBox minus twice HalfDifference. One alternative is to compute the top of the aperture from the bottom of the box, subtracting the aperture length. That works numerically, but it breaks the mirror form the bottom formulas already have and adds a second way to express the same inset. Keeping the top and bottom formulas symmetric makes the intent obvious and keeps all four copies alike.

Nothing else in these blocks depends on the aperture points. The centre point is computed from the box edges, and the box edges themselves are correct, so those stay as they are. Whether the first box, which is handled before this loop, computes its aperture the same way still needs a look. The same goes for any other place that derives aperture points, such as drawing or coverage code. I also want to check whether anything downstream has been compensating for the inverted aperture.

On edge cases: when HalfDifference is zero, the aperture now coincides with the box, which is sensible. Previously it collapsed onto the box bottom. When HalfDifference is half the box height, the two aperture edges meet at the middle, giving a degenerate point rather than an inverted span. At a zero pointing angle the sine terms vanish and only Y moves, so a vertical box is the simplest case to reason about. The float casts wrap only the offset product, just as in the bottom formulas.

A test should build a tilted array with several boxes and adapters in play. For each box after the first, it should assert that the top of the aperture is HalfDifference[i] from the top of the box along the pointing angle. It should also assert that the distance from the top of the box to the top of the aperture equals the distance from the bottom of the aperture to the bottom of the box, and that the top of the aperture lies above the bottom of the aperture in Y. The test should cover both the adapter and the no-adapter branches, in both calculation paths.